In the UI test helpers module, the two helpers that read and write the board chip's registers each repeat the same three lines to get a chip object pointed at a given board. The setup should live in one place, so every register helper connects to the chip the same way and later fixes only need one edit.

Right now chipRegs and setChipReg both create a new ELLALOR, call find590(), and set addr590 to the board argument before touching registers. The sequence is identical, and it matters: find590 runs before the address is set. If a third helper copied it and swapped the order, or a fix landed in only one copy, the helpers would quietly aim at different hardware. I'll move the three steps into a small private function that takes the board number and returns the prepared chip. Both public helpers then call it and keep their own logic unchanged. chipRegs still asserts that readRegs(0, 7, False, False) returns 0, turns AutoRead off, and copies regs 0 through 7. setChipReg still assigns the register value and asserts that writeRegs returns 0.

I'm not caching a shared chip instance. Each call still builds a fresh ELLALOR, because the doc comment promises "read through a new ELLALOR". Also, chipRegs changes AutoRead, and that would leak between calls if the object were shared. The board parameters stay Short with a default of 0, so callers see the same signatures. No test is needed beyond the existing ones that use these helpers. They should behave exactly as they did before.